The printed inventory sheet (état des lieux) shows its item, key and meter lines without saying what they are. The lines come from INVENTORYDETAIL, INVENTORYKEY and INVENTORYMETER, and each one carries only ids. The room and element titles, the key's title and type, and the meter type's title and unit never appear on the sheet. A key or meter reading points to the property's key or meter only through its Id_Ref, so those lines cannot be matched to anything. The sheet should show one named line for each item, key and meter, so that a printed inventory can be read and signed.

DefaultSelect builds a report's default SELECT from two inputs: the DataSet name and the report's conditions. It lists the tables in sqlite_master and picks the main table from the DataSet name without "ds", or else from the first bracketed table named in the conditions. It then joins other tables through Id_X columns, using LinkedTable to find the table that X names. The SELECT returns only [main].*, so the only extra tables that get joined are those the conditions name, and nothing from them appears in the row.

For an inventory there are two gaps. INVENTORYKEY and INVENTORYMETER point at the property's key and meter through a column named Id_Ref. LinkedTable looks for a table called "Ref", finds none, and returns nothing, so the key and meter lines never reach PROPERTYDESCKEY or PROPERTYDESCMETER. The second gap is that even a joined table adds no columns, so no title is ever selected. Nothing in a column name says that Id_Ref means a property key in one table and a property meter in another. That knowledge has to be written down somewhere.

I could ask each report's conditions to carry these joins and names, but the report builders only pass conditions, and the chaining through the tables happens here. So I will keep two small tables beside DefaultSelect. RefLinks maps INVENTORYKEY to PROPERTYDESCKEY and INVENTORYMETER to PROPERTYDESCMETER, and it is used only when the column is Id_Ref. Names maps each of the three inventory tables to the extra columns its sheet shows: LocationTitle and ItemTitle for the details, Title and KeyType for keys, Title and Unit for meters. When Id_Ref turns up in a table that has no entry in RefLinks, the target is null and the column is skipped as before, so other tables do not change.

The name columns have to take part in choosing tables, because they name PROPERTYDESCLOCATION, PROPERTYDESCLOCATIONITEM and PROPERTYDESCMETERTYPE. I will compute main before the regex and append the Names entry to the conditions text that the regex scans. That way those tables enter the named list and the existing path search joins them. For a meter, the path runs from INVENTORYMETER through Id_Ref to PROPERTYDESCMETER, then through Id_MeterType to PROPERTYDESCMETERTYPE. This relies on PROPERTYDESCMETER holding that Id_MeterType link; the doc comment's Id_MeterType example suggests it does, but I still need to confirm it against the schema. The names are put in front of [main].* in the SELECT. They keep their own column names, and Title is not aliased, which probably does not clash, because the inventory tables likely have no Title column of their own; I should check that too. The lookup in Names uses main before its case is corrected from the table list, so a DataSet named in another case would miss its names. The sheet uses dsINVENTORY..., so that is acceptable for now.

The inventory sheet's report code and its layout probably need to show these new fields, and the doc comment on DefaultSelect should mention Id_Ref and the added names.

A test should enter an entry inventory for a lease whose property has rooms, a key and a meter, then run Reports.Inventory.Fich into a FastReport report. It should check the row count of dsINVENTORYDETAIL and the first and last LocationTitle and ItemTitle values. It should also check that dsINVENTORYKEY and dsINVENTORYMETER each hold a single row, with the Title of that key and of that meter type. That confirms the Id_Ref join holds and that the join does not duplicate rows.